Every caller of ResMgr's Load and LoadAsync has to pass a failure handler, even when it has nothing to do on failure and only wants the success callback. Callers should be able to pass just the success handler and have the failure case default to doing nothing.

Right now both Load<T>(name, successHandler, failedHandler) and LoadAsync<T>(user, name, successHandler, failedHandler) take OnAssetLoadedFailed as a required parameter. New code that loads assets and does not care about failure has to spell out null or write an empty lambda. The simplest fix is to give failedHandler a default of null in both signatures. That keeps every existing call site compiling unchanged, and I prefer it to adding separate overloads, which would mean more surface area for the same behaviour.

The catch is that failedHandler can now be null where callers used to always supply one. I still need to check that the failure paths inside both methods null-check the handler before invoking it. If they don't, a failed load would throw instead of being ignored. A test should call each method with only a success handler on a missing asset name and confirm nothing throws and the success handler is not called.